The plain and zipped binary serializers in this class behave the opposite of their names. SerializeBin returns compressed bytes and SerializeBinZip returns raw bytes, so callers pairing them with the matching deserializers misread data. Zipped file output also ends up compressed twice. Each method should do what its name says.

Right now SerializeBin writes the object into a GBufferWriter and returns Utils.CompressData of the buffer. SerializeBinZip writes the same buffer but returns it uncompressed. The comments admit the swap. Anyone calling DeserializeBin on SerializeBin output, or DeserializeBinZip on SerializeBinZip output, gets a mismatch. According to the comment, SerializeToBinFileZip compresses already-compressed output again. The cause is just the two return expressions being swapped. The fix is to have SerializeBin return bw.ToArray() and SerializeBinZip return the compressed array, and to drop the apologetic comments.

I could instead rename the methods or tell readers to cross-pair them, but these are overrides, so the names are part of the base contract and other types probably follow it. Swapping the bodies is the honest fix. Existing callers that relied on the swap, and any files already on disk in the old layout, still need a look. A test should round-trip each serializer through its same-named deserializer. It should also check that the zipped file path compresses only once.